Costume parts can only carry a base texture plus nine layers. The costume write path works with up to 16 layers per part, so anything beyond the tenth layer cannot be stored or restored. Saved costumes should keep every texture layer a part can have.

In SaveData, MAX_PARTS_TEX_LAYER_NUM is set to 10, and its comment says that covers BASE plus LAYER 1–9. I understand the costume writer, Write_CostumeData, to use a 9x16 layout, so each part can have up to 16 texture layers. If the limit stays at 10, whatever is sized or looped by this constant stops at ten layers and probably drops the remaining six without any error. The narrow fix is to set the constant to 16 and update the comment so it points at the 9x16 layout rather than the old BASE/LAYER description.

I still need to look at every place that uses MAX_PARTS_TEX_LAYER_NUM. Fixed-size arrays, any serialized length fields, and the loading of save files written under the old limit may all depend on this count. A test should save and reload a costume part with 16 layers and confirm that the base and the other fifteen layers come back intact. It should also load an older ten-layer save and confirm nothing breaks.